The scatter-plot editor has two buttons that open documentation: Help and PDF. Only Help is covered by a test today. It checks that the button reaches the topic its ShowHelp names and, when the document is missing, shows the message under title 486. The PDF button can break without any test noticing. Both buttons should be covered in the same way, so that each one opening its document, or reporting a missing one, stays verified.

The current test builds a ScatterPlotFrm1 without running its Load, which stops at hidden texts. It starts a timer that closes any modal window and records that window's caption. It then calls the protected Control.OnClick on editor.Btn_Help through reflection. The check is that exactly one message came up, captioned with TitleList(486). That is the title ShellHelper.OpenPath uses when the document it is given is missing. Btn_PDF goes through the same OpenPath, but with the document ShowMessage names rather than the topic ShowHelp names via LabelFormatter.ApplyLabelTemplate. Nothing exercises that path.

I'd rather extend this test than write a second one. The setup is identical: the same title list swap, the same closer timer, and the same Finally that disposes the editor and restores AppGlobals.TitleList. A loop over Btn_Help and Btn_PDF keeps both in one place. The closer has to be restarted before each click, since it probably stops itself once it closes a dialog, and the second message box would otherwise hang the test. The assertion becomes two entries, both TitleList(486), in click order.

One edge to keep in mind: if either button opened nothing, or opened the document instead of failing, the list would be shorter and the test fails. That is the point, because the documents are absent in the test setting, so each button must report its missing file exactly once. The method name and comment should be updated to say that both buttons reach their documents.